The retry (reset) button on the pause screen does nothing when tapped. Tapping it should restart the current level and leave the game unpaused, with the pause buttons hidden and the audio volume matching the player's mute setting. As things stand, players cannot restart from the pause screen.

MovementControl already checks whether the position falls inside resetBtn.GetScreenRect(), but that branch has an empty body, so tapping retry does nothing. MovementControl runs before the Physics.Raycast branch, so rect-handled buttons work even when the ray hits no collider. The comment above the raycast lists close, home and more games as rect-handled, and retry should join that list once it has a body. The fix is to fill in that branch and not add a HitTest inside the raycast block, because the raycast path only fires when a collider lies within 1000 units.

Reloading with Application.LoadLevel(Application.loadedLevel) alone is not enough. The pause state lives in statics and engine settings: Time.timeScale stays at whatever the pause left it, and newsmoothfollow.showbtns may stay set. So I also set newsmoothfollow.showbtns false and Time.timeScale to 1, and restore AudioListener.volume from mute.mute1, 1 when not muted and 0 when muted. This probably mirrors what the close branch does.

One edge case is a held touch calling this on every frame and reloading repeatedly. The Update gate for this screen still needs a look to confirm a hold fires the reload only once. A test should tap retry while paused and assert the same level is loaded, timeScale is 1, showbtns is false, and the volume follows the mute flag.